Many methods in the UI code across the prompting dialogs, filter components, radio button groups and font settings store a result in a local variable only to return it on the very next line. The pattern adds noise, pads simple getters and factory methods, and makes readers check whether the local is used for anything else. Each such method should return its expression directly. Behaviour, evaluation order, side effects and public signatures must stay exactly the same. The point is easier reading and review, starting with the entity value settings dialog input and its nested helper classes.

In this file nearly every short method follows the same shape: it computes a value, assigns it to a local with an explicit and often very long fully qualified type, then returns that local. The cases are the method that builds the panel and returns panel.getHandle(), the two factories that create FilterExprHandler and DisplayExprHandler, getCompHandle returning the handle field, and the MemberwiseClone and ToString overrides on the outer class and on each nested class. They also include the filter methods of DisplayExprFilter and FilterExprFilter, which cast the incoming object to PrompSetEntityUI and read getDisplayExpr or getFilterExpr. None of these locals is read twice, changed, or used for debugging. They only add a line and make the reader check for a second use.

The plan is to return the expression itself in each of these places. This is a pure restructuring with no change in semantics. The same calls run in the same order, and return types stay as they are. Any narrowing to the declared type happened through the local's type, and it still happens at the method's return type. For the two factory methods, the local was typed as ExpressionInput.ExpressionInputHandler and the method already returns that type, so the implicit conversion stays the same. The casts in the filter methods stay exactly as written, so a wrong argument type still throws the same cast exception it throws today.

The clone overrides need the most care. Each calls ObjectImpl.clone on this before base.MemberwiseClone. The comment on the outer override says this call runs first, so any exception it throws stops the clone. I keep that statement where it is, on its own line, and fold only the base.MemberwiseClone call into the return. Its result is still discarded as before, and the ordering stays the same. The same applies to the nested classes, which carry JavaThrownExceptions or JavaFlags attributes. I leave those attributes and every other JavaFlags marker alone. ToString keeps calling ObjectImpl.jloToString with the same object.

I could also shorten the fully qualified type names with using directives, or inline the remaining locals that feed a further call instead of being returned. I'm not doing either here. Shortening the names touches the namespace layout and risks ambiguous names across the many genrap packages. Locals that feed a further call instead of being returned, such as grp in the radio group code, or comp in createArgComp in the filter code, have a real job. The rule I follow is narrow: a local that is assigned once and returned straight away. Everything else stays put, including the comments on the panel layout and the handler creation methods.

The same cleanup goes into the filter expression component, the radio button group, the font/density manager and probably other files with the same pattern. I still need to look through those for any spot where the local's declared type differs from the method's return type in a way that matters, for example an overload that resolves differently. In the parts I've looked at so far the types match.

Tests should confirm that nothing observable changes. getCompHandle should return the same handle instance on each call. The filter classes should return the display or filter expression of a PrompSetEntityUI and throw on other inputs as before. The handler factories should return new instances of the expected handler types, each tied to this settings object. Cloning should still run the ObjectImpl.clone check first and propagate any exception it throws. The existing tests for the dialog should pass unchanged.